No test covers the EC schema that the iModel exporter builds from a storm sewer model. Nothing confirms that each element type published through the plug-in context gets its own schema class, that each published field appears on that class with the right value type, or that the serialized schema still holds these names. A regression test is needed so that changes to schema generation cannot silently break exported iModels.

Every test in this fixture exercises the export path end to end, for example the case where MicroStation fails to start within 60 seconds and no target file is written. None of them looks at the generated schema by itself, so a fault in how element types and fields map to EC classes would only show up late, in an exported iModel. The smallest useful test builds a storm sewer model with NewStormSewerModel and takes the manhole type name from the ManholeElementManager. It registers that type with a single field, Physical_GroundElevation, on an IModelPlugInContext, then calls ECSchemaLibrary.Generate.

The test should check three things. The schema must contain a class named after the manhole element type. That class's property must have type ECObjects.DoubleType, compared by reference with Assert.Same, because the type objects are probably singletons. When the schema is serialized to a stream, the XML must contain both the class name and the property name. I decode the stream as UTF-16 with Encoding.Unicode, which is probably what Serialize writes, but I still need to check that. This needs usings for System.Text and Bentley.ECObjects.Schema. No production code changes.